The Google Calendar importer is hard to read. It calls extension methods as static helpers: DayStartShiftAppSettingsExtensions.GetDayStartShift(...), AsStartDate(from, (TimeSpan)dayStart) and DateTimeHelper.FromUnshiftedDateTime(...). It also casts Group and Activity to TimelineEntity just to set SourceId. The all-day range check is spread over four dense lines. I want this code to read naturally, with no change in behaviour. Events must be filtered and activities created exactly as before. The aim is to make the day-start logic easier to review and maintain.

The importer reads the day-start shift once per calendar from globalAppSettings.GetSnapshot(null, false). It then builds the group and tests each all-day event against the range. The test takes the event's StartTime.DateTime and EndTime.DateTime through FromUnshiftedDateTime. It checks that the start is at or before from.AsStartDate(dayStart) and that the end is at or after to.AsStartDate(dayStart). All of this is written as explicit static calls on DayStartShiftAppSettingsExtensions and DateTimeHelper. The dayStart value is cast to TimeSpan, and both entities are upcast to TimelineEntity to reach SourceId. The code works, but the noise hides what the range check actually does.

I will rewrite these as ordinary extension-method calls: GetDayStartShift() on the snapshot, FromUnshiftedDateTime() on the DateTimes, and AsStartDate(dayStart) on from and to. That way the range condition fits on two lines. I will drop the TimelineEntity casts and set SourceId on group and activity directly. I still need to confirm three things. First, that Group and Activity expose SourceId without the cast, probably inherited. Second, that no other SourceId member hides the one on TimelineEntity, or the cast would matter. Third, that AsStartDate has an overload taking DayStartShift, or that the conversion to TimeSpan is implicit, so overload resolution lands on the same method. The comparisons stay as they are: <= on the start and >= on the end. Non-all-day events still return true early.

Nearby GoogleCalendar code gets similar tidying. A validator loses a null local, and the wizard's CancellationTokenSource field is renamed so its name says it is a source. A test should pin down the all-day filter with events that start exactly at from's shifted start date and end exactly at to's. Both boundaries should be included, and a non-default day-start shift should be covered.